Catching a monster is unreliable. A new drag reuses the start position left over from the previous one, so throws fly the wrong way. One throw can also score more than once. The caught item can end up with a box other than the tapped one. Each throw should start fresh, each monster should count once, and the tapped box should be the one caught.

In the drag handling, `first` is set to true on the first frame of a press and records `oldPosition`, but nothing ever resets it. The existing comment already admits this. After the first drag, every later press skips that branch, and the delta is measured from a stale position. I'll clear `first` in the release branch, before the `ThrowingForce` check, so the next press records its own start. In the collision handler, a monster tagged "Monster" only has its `MeshRenderer` disabled. It stays alive until `ClearMonster` runs, and its collider is still active, so a second contact could set `checkGetCha` again and start another `ababAB`. Disabling its `Collider` too keeps the hide-without-destroy approach and makes it register once.

Separately, catBox needs to remember which box was tapped, so that only that box consumes `checkGetCha`. Until now, whichever box polled first took the item. A test should assert that exactly one item lands in the inventory and that it is the tapped box ("box_bb"), with the monster's renderer disabled.